Nothing checks that dragging on the lobby scrolls the camera. The wiring on App/VerticalScroller could break, or the scroll could run past its top or bottom limits, without any test failing. A test should drive a real press-hold-move-release and check where the camera ends up.

The lobby tests cover many controls but not the vertical scroller. Other tests are moving away from calling handlers directly, such as trigger.OnPointerDown or SendMouse, and toward simulated pointer input through Player.Press, Player.Over and Player.Release. I want the scroll test to work the same way. It should press on App/VerticalScroller, hold for a moment, shift Player.MousePosition by a vertical delta, step one frame and release, so the path through the event system is really exercised.

A small helper lambda avoids repeating that sequence. The test should pin three outcomes. A 300-pixel upward drag moves the camera from its start at 6.7 down to 6.7 − 3.15. A large further drag clamps at the lower limit of 1.75. A huge opposite drag clamps back at 6.7. That covers the movement scale and both bounds, compared to three decimals to allow for float error.